Loading a GUI scene from XML breaks in two ways. If an element leaves out one of the layout attributes (anchormax, anchormin, pivot, position, sizedelta, rotation, scale), loading throws instead of keeping the node's existing value. Also, on machines whose locale uses a comma as the decimal separator, numbers such as "0.5" fail to parse or come out wrong. Scene files should load the same on every machine. A missing layout attribute should be skipped quietly, and numeric values should always be read with a period as the decimal separator, whatever the user's regional settings.

Right now each layout attribute is read with element.GetAttribute and then passed to AnalysisString. The comment on AnalysisString says it returns null for an empty attribute. The callers then read .Length on the result at once, so anchormaxList.Length, pivotList.Length, scaleList.Length and the others throw when the attribute is absent. One missing optional attribute therefore aborts the whole node, and probably the whole scene load.

The second problem is in the parsing. Every component goes through float.Parse with no format provider, so it uses the current culture. Under a locale with a comma as the decimal separator, "0.5" either fails or is read as a different number. Scene XML is authored text, not user input, so it should be read in one fixed format.

For the null case, the simplest fix is to add a null check in front of each existing length check. The length guards already skip attributes with the wrong number of components, so a missing attribute just falls into the same skip path and the RectTransform keeps what it has. I could make AnalysisString return an empty array instead, but its documented contract is to return null, and it may have other callers I would need to check first. So I keep the contract and update its summary to say the callers now guard against null.

For the parsing, I pass CultureInfo.InvariantCulture to every float.Parse call and add the System.Globalization using. A shared helper that parses a component list into floats would cut the repetition. But the call sites build Vector2, Vector3 and Quaternion values of different sizes, and the goal here is correctness. So I change the calls in place and update the comment above anchormax to describe the invariant behaviour. I leave the world-space comment on position and rotation as it is, since that behaviour does not change.

Some edge cases stay as they were. An attribute with the wrong component count is still skipped by the length checks. Malformed numbers still throw from float.Parse, now with the same result on every locale. I am not switching to TryParse, since that would hide authoring mistakes. The parent handling around scale, where obj.transform.parent is saved and SetParent is called after localScale, also stays untouched. I should also check whether anything else in the project parses scene numbers with the current culture, since the same locale bug would show up there.

A test should build an XML element that has none of the layout attributes and confirm that the loader does not throw and the RectTransform values are unchanged. A second test should set the thread's current culture to a comma-decimal locale such as de-DE, load anchors, pivot, sizedelta, position, rotation and scale written with periods, and check that the values match what the invariant culture reading gives. A third case with a wrong component count, for example a two-part position, should confirm that the attribute is still ignored.